The enum class tests cover creating a class, adding a value and renaming the class, but not the check that runs before a rename. Its outcomes are unpinned, so a change in how it treats a different or unchanged big class would go unnoticed.

The existing test builds a fresh big class, adds enum class "01" named 性别 with one value, checks that operation 1004 returns 0, and then renames the class through 1013 to 性别2. Operation 1014 takes much the same fields as 1013 (the current and new big class IDs, the current class ID, the new class code), plus the name in txtmch. It is probably the check the modify dialog runs before saving, and nothing exercises it now. This fits the broader push in this change to cover more of the flow operations and controllers.

I add the check to this test rather than write a separate one, because the test already sets up the big class, the class and the value it needs. I run it before the rename, while the name is still 性别. I build one data dictionary. With nEnumBigClsIDNew set to "X", a big class that does not exist, the result must be 2. After setting it back to the real big class, the result must be 1. I am not sure what 2 and 1 mean, so the test pins the values the code returns and makes no claim about their meaning.